The resurrection step in the Kurin ghoul vac recipe worker calls the resurrection sickness hediff by the meaningless local name `hediff2`. That makes the code hard to read next to the `hediff` variable just above it. Rename it to say what it holds. Behaviour must stay exactly the same.

Right now `RecipeWorker_KurinGhoulVac` builds a `ResurrectionSickness` hediff into a local called `hediff2`. It checks `WouldDieAfterAddingHediff` on it, and only if that check passes does it add the hediff, post the "MessagePawnResurrected" message and spawn the resurrect flash mote. The name `hediff2` says nothing about the value. It also sits right after a loop that adds a different `hediff`, so a reader can easily think the two are related or mix them up. I'm renaming it to `resurrectionSickness`, which is what it is.

This is a pure rename inside one method. The guard condition, the order of calls and the message text all stay as they are, so there is nothing new for a test to pin down. The existing comment about the message and flash only appearing when sickness is actually added still fits. I'm doing the same kind of renaming elsewhere: `intVec` becomes `beamCell` in the ship-beam place worker, and `num`/`num2` become `nutritionWanted`/`nutritionEaten` in the Kimiri ingest code.